Holding the mouse still on the volume slider should change the volume once. Today the slider keeps setting its value and raising Scroll on every tick of its timer, even when the cursor has not moved. That repeats volume changes and floods listeners with events.

While the mouse is down, the slider works out a value from the cursor. For a horizontal bar that is (Position / Width) * _Maximum. For a vertical bar it is taken from Height minus the cursor Y. It then sets this.Value and raises Scroll whenever that value differs from _Position. The compare is the bug: the computed value is a value, but _Position is a different field. So the check almost never matches what was last set, and each tick fires Scroll again even though nothing has changed. The fix is to compare against _Value, the field behind Value, in both the horizontal and the vertical branch.

I will keep the timer-driven polling and only fix the guard. It is the narrowest change, and a still cursor then yields no repeat events. A test should hold the mouse down at a fixed spot for a few hundred milliseconds, count Scroll events, expect exactly one, and check that the volume matches that spot.